Each test class builds its own "device" setup: a fresh data folder with some PlayerPrefs saved in it. The customize tests have one version, the options tests another, the platform tests write the prefs file by hand, and the play tests have yet another. Reading saved player data and splitting `look` output is copied around in the same way. These copies drift apart and make new tests harder to write. I want one shared way to set up a device's saved prefs, with every test class using it and no behaviour changing.

Today the customize tests have a private `Device(Action prefs)`. It resets `EngineHost`, points `DataPath` at a new folder, runs the caller's PlayerPrefs calls, calls `PlayerPrefs.Save()` and returns the folder. `OptionsTests` has a `Device(string playerJson)` that does the same for PLAYERDATA only. `PlatformTests` has a `Prefs` that writes `playerprefs.json` directly instead of going through the engine. `PlayTests` has its own `Device` and `Saved`. They all answer the same need: a data folder a host run can start from.

I'll put one key/value helper on `HostRun` that resets the engine, moves it onto a new folder and sets the string prefs. It leaves the engine on that folder, so a caller can keep writing prefs after it returns. That replaces the action-callback form. Most uses only need PLAYERDATA or other strings, so key/value pairs read best. The customize resume test becomes a one-liner. The hub test needs integer badge counts, so it calls the helper with no pairs and then calls `SetInt` twice itself. I'm not keeping the callback overload for one caller. The shared helper does not call `PlayerPrefs.Save()` the way the old `Device` did. I still need to check how PlayerPrefs reaches the data folder before the host process reads it. Probably each write goes straight to disk. If not, the badge counts and PLAYERDATA would silently be missing.

The other classes switch over the same way. That also means moving `Saved` and `Looks` onto `HostRun`, along with the usings they need. The tests themselves are the check. The hub test must still show the badges it set, and the resume test must still show device B picking up device A's saved data. If either fails, the prefs are not reaching the folder.